The wall-length adjustment code moves each point through a local variable called `result`, which says nothing about what it holds. It should have a name that says it is the point's new position, so the logic is easier to follow. Behaviour must stay exactly the same.

Inside the per-point lambda, each branch builds a Vector3 and passes it to `_point.MoveTo`. If `_point` is `mWall.EndingPoint`, the vector uses `_newEndPoint.x`, keeps the point's own y, and takes `_newEndPoint.y` as z, then returns. Otherwise, for `_ChangeDistanceType.XAxis` it subtracts `differenceX` from x, and in the other case it subtracts `differenceY` from z. All three branches store the vector in a local named `result`, which hides that it is the target position. I'm renaming it to `newPosition` in each branch. This fits the same kind of rename in the other UI classes, such as `temp` to `rangeType` and `num` to `lineCount`.

The three declarations sit in separate scopes, so reusing one name causes no clash, and inlining the vector into `MoveTo` would only make the long expressions harder to read. Nothing outside the lambda refers to these locals. The arithmetic, the early return and the branch conditions stay as they are, so existing tests of the endpoint, X-axis and Z-axis moves should pass unchanged.